In both the packing list and the order screens, when "solo articoli già esistenti" is ticked and several lines are typed by hand, a cost and a price typed on a later line for an existing article are replaced by that article's stored values once the line is confirmed. Typed values should be kept, and only the fields left empty should be filled from the article. Otherwise users silently lose the prices they entered.

When the article on the current row is found, both views check whether the row is the new record, whether `ultimoArticolo` is set, and whether the found article differs from it. If all three hold, they assume the row was prefilled from the last article and typed over, so they fill every field from the found article, not just the empty ones. That assumption fails when `chkForzaArticoliEsistenti` is ticked. In that case `gridRighe_SelectionChanged` never prepares the new row, but `ultimoArticolo` is still set by the previous add. So the second line's typed cost and price are wrongly treated as leftovers from the first article and are overwritten.

Checking the checkbox state again at validation time would be fragile, because it can change between selection and validation. I would rather record the fact directly: a flag that is true only while the new row really holds values copied from the last article. It is cleared whenever a new record becomes current and set only when the prefill runs. It is cleared again once the row is added, next to where `ultimoArticolo` is updated. The full overwrite then depends on this flag instead of `ultimoArticolo IsNot Nothing`. The same change is needed in `viewCreaPL` and `viewCreaOrdine`. The test should run both screens with the box ticked, add a line for one article, then add a line for a second article with cost and price typed. It should check that the description comes from the second article while the typed cost and price stay.